Across the test suite, list choices are made by writing SelectedValue straight onto the C1Combo controls. When a list is hidden or disabled, or the value is not among its entries, nothing complains. The selection just doesn't take, or it takes on a control no user could reach. Tests can then pass while driving the sizing and preferences forms into states a real user never sees. I want every list choice to behave like a user's: the list must be shown and enabled, and the value must really be selected, or the test fails with a clear message.

Today the UserSteps helper Choose looks up an entry by its text and asserts it is found, but it never asks whether the list is visible and usable. Everywhere else the tests choose by value, setting SelectedValue directly on cboBrand, ComboBox1, cboFluidType, the pipe sizes, cboUnitType, the profile list and so on. If the value is missing, the combo probably just keeps its old selection or none, and the step carries on silently. I want both paths to go through the same gate. Choose gets the reach check Reachable, which per its description means the list is shown and enabled. A new ChooseValue(C1Combo, value) does that check, sets SelectedValue, then asserts the control reports the value back. The failure message names the control and lists its texts, so it can be read directly. I compare through Convert.ToString because callers pass ints and strings, while the bound value may come back as another numeric type.

Every direct SelectedValue assignment in the other test files has to switch to ChooseValue, including the attribute combos picked by Sequence. That is mechanical, but it will expose any test that was quietly relying on an unreachable list.

One such case is already known in SizeOnPage. After a de-superheater is shown, disableCVControls(false) in frmSizingSelection_Event.cs disables cboBrand, and the later disableCVControls(true) for a control valve never enables it again. That is a program fault, not a test mistake. So there I set cboBrand by index without the reach check and leave a comment naming the cause, so it can be fixed separately. The rest of that loop keeps going through Choose. Tests should pin down that choosing on a disabled or hidden list fails, and that an unlisted value fails with the listed texts in the message.